When the pivot table maps each parser to the part of a saved report query that holds its objects, it looks up four separate axis nodes and repeats the "AxisMembers" child name for each one. Choosing an axis should rely on the shared pivot axis index values rather than per-axis accessors and a repeated string, so the mapping stays consistent with how axes are identified elsewhere.

QueryAxes currently builds a dictionary from each parser in mvarParserBuilder (column, row, filter and subcube) to an XmlNode of the report query. It gets each node by calling a different accessor on PivotQuery (ColumnAxisNode, RowAxisNode, FilterAxisNode, SubcubeAxisNode) and passing the literal "AxisMembers" each time. That is four places that must spell the child name the same way and four accessors that each encode an axis. The project already has an axis enumeration, Cydalio.Olap.Data.PivotAxisIndex, with AxisIndexColumn, AxisIndexRow, AxisIndexFilter and AxisIndexSubcube, so I want PivotQuery to offer one AxisMembersNode that takes that index. The child name then lives in one place, inside PivotQuery, and this caller only states which axis it wants.

I am leaving the dictionary shape and its keys alone, so callers of QueryAxes get the same map. The method on PivotQuery has to exist, or be added in the PivotQuery file, and it must return exactly what the old per-axis call with "AxisMembers" returned, including Nothing when a report has no such node. Other callers of the old accessors probably need checking too. A test should load a report query and confirm each of the four parsers maps to the same node as before, and that a report missing an axis still produces Nothing rather than an error.